The Linux face-recognition terminal admin API has no end-to-end test. Nothing checks that its calls work against a device, from password changes and person management through configuration, records, firmware update and factory reset, or that it fails cleanly when the terminal is unreachable. Regressions in request building, password handling or response parsing would go unnoticed until someone meets them on real hardware. I want one test that runs the whole admin surface in order against the existing stub terminal. It should cover both success and the expected error results.

The test class already drives simulated devices. There are parking in/out record inserts, and an LCD test that hooks `LCDHelper.Event_RcvMsg_Dev` and unhooks it in a `finally`. There is also a `LinuxFaceStub` I can start on a given IP and inspect through its `People` collection. `QuameNex.Bll.Face.LinuxFaceBll.Instance` exposes many administrative calls, and none of them are exercised in one scenario. The need is coverage, not a behaviour change, so I only add test code here.

I'll write one sequential test instead of many small ones. The terminal's state carries through the sequence. The password set at the start gates every later call up to the factory reset, people added early feed the record, status and blacklist checks, and the clear and reset steps only make sense at the end. Splitting this up would mean repeating setup in every test and restarting the stub each time. I give the stub its own loopback address, 127.0.0.48, so it can't collide with other device tests. The `using` block makes sure the stub is disposed.

Several calls need an image file on disk. A small helper writes a few bytes into a fresh temp subdirectory. The bytes start with the JPEG start marker and end with the end marker, which probably satisfies any format sniffing in the API or the stub without a real picture. The firmware file is just three bytes, and its MD5 is computed in the test with `Convert.ToHexString` so the checksum always matches the contents.

The negative paths matter as much as the happy ones. `UpdatePwd` with a wrong old password must return result "-2". Once the password is changed, a call that still uses the default "12345678" must fail with "-2". Adding a person whose image path does not exist must fail. So must looking up an unknown id, and deleting an ID card a second time. Adding a person with the blacklist flag must make the stub hold UserType "1". I'll recognize a known person and an unknown id, which should give exactly one normal record for 4801 and one alarm record. Status should then report two users, one blacklisted and one capture file. After factory reset the default password must work again. Once the stub is disposed, `TakePhoto` must return "-250", the unreachable-device result.

Configuration is a round trip. I read the config, change `dev_name`, volume and reboot time, write it back, and read the name again. That checks both the serialization and the parsing of the config object, including a non-ASCII name. Time sync is checked through the `time` field of the firmware version response, and the firmware update is checked through `Appfs_Ver` changing to "2.0.0". `Update` and `Restart` return nothing I assert on directly, so their effects are checked indirectly or not at all.

Whether all of this passes depends on the stub supporting every endpoint with these semantics. That covers fingerprints, show pictures, blacklist by card and ID card signing, and some outcomes that may not be obvious. For example, `UpdateBlackByCard` succeeds for a card no one holds. That still needs a look at the stub before I rely on it. `Directory.CreateTempSubdirectory` and `MD5.HashData` require a recent .NET target, so I should confirm the test project targets one. The temp directory is not cleaned up, which is acceptable for a test.